The profile test checks the shown user's games count and win share, but those statistics figures are already covered by the Statistics_AllLanguagesOrOne test. The duplication makes the profile test brittle. It should check only the name and level. The last-seen and achievement checks stay as they are.

Right now the profile test opens "p2" through UserProfile_view.ShowProfile and asserts four texts on currentUserShow: username "Bob B.", level "Good", games amount "14" and win share "50%". The last two are the statistics figures that Statistics_AllLanguagesOrOne already owns. Keeping them here means a change to statistics formatting breaks two tests for one cause. This fits a wider trim across the suite, where other tests drop assertions or get merged so that each fact is pinned in one place.

I'll narrow the Texts call to usernameTxt and playerLevelTxt and add a short comment that points to Statistics_AllLanguagesOrOne, so the gap looks deliberate. The remaining assertions stay untouched: lastVisitTime with its "Last seen" colour prefix and local date format, the achievement amounts, and the icon sprites. The test should still prove that the profile shows the right person at the right level.